This file's using directives pull in namespaces it does not use, or no longer can: GeoDatabaseUI, the Production Desktop Utilities and Layouts namespaces, and aliases for the Desktop ProgressDialog and ProductionException. The project is dropping its reliance on those Production Desktop internals. The file should compile without them and keep its current behaviour.

The file imports ESRI.ArcGIS.GeoDatabaseUI, ESRI.Production.Desktop.Utilities and ESRI.Production.Desktop.Layouts. It also aliases ProgressDialog to the Desktop utilities class and ProductionException to the Production Engine type. Related files in the project are cutting the same dependencies: Solution, Interop, Reviewer and the Engine/Desktop Utilities namespaces. Where needed, they switch to ESRI.Production.Aeronautical.Engine.Utilities or to types moved into the Aeronautical Engine namespace. Here the progress work already goes through the Framework aliases IProgressDialog2 and ProgressDialogFactoryClass, so the Desktop ProgressDialog alias is probably unused. ESRI.Production.Engine stays imported, so ProductionException should still resolve without its alias, as long as no other imported namespace defines the same name.

I'm only deleting these using lines and aliases, not rewriting code. If a build fails after that, it points to a real remaining use that I need to look at, and I shouldn't hide it by re-adding the namespace. Any ambiguous name needs checking by hand. The test is a clean build of this file with no new unresolved or ambiguous symbols, and the tree and progress-dialog behaviour unchanged.